In the `BlockPhosphorus` constructor, the local flag that records whether any block raised a fertiliser warning is spelled `hasWaringsForBlocks`. The misspelling makes the code harder to read and to search for. Please correct the name so it reads naturally. Rendering must not change: the same warning footnote and the same pond-loss footnote should appear as they do now.

The constructor sets a local boolean to false, walks every block, and sets it to true when a block's `phosphorus.FlagFertiliserWarning` is true. After `AddScenarioRows(scenario)` runs, the flag is read twice. It decides whether `AddPWarning()` is called, and when `scenario.PondLossIncluded` is true its negation is passed to `AddPondLossWarning`. The name is misspelled as `hasWaringsForBlocks`. A search for "Warnings" misses it, and the misspelling stands out next to `FlagFertiliserWarning` and `AddPWarning`.

The fix is a plain rename to `hasWarningsForBlocks`. It covers the declaration, the assignment inside the loop, the `if` before `AddPWarning`, and the argument to `AddPondLossWarning`. The variable is local to this constructor, so nothing outside it refers to it and no other file needs to change. Every use has to be renamed together, or the file will not compile. The compiler will flag any use I miss. The logic, including the negation passed to the pond footnote, stays exactly as it is. No new test is needed, because behaviour is unchanged and a successful build shows the rename is complete.